Three reply handlers in the network task's code read a quantity from the server reply or request into a local called `num` before subtracting it from the inventory: item consumption, feeding, and the game-point item purchase. Inside those handlers the bare name `num` reads poorly next to the other fields. It should become a clearer name for an amount, with no change in behaviour.

Each of the three handlers does the same thing. It casts an unsigned quantity field to Int32 and passes its negation to UpdateInventoryItem along with an object type. The fields are mDecObject[i].mNum in the consumption loop, req.mNeedObj[0].mNum in the feed handler, and rep.mItemNum in the purchase reply. The local is named `num`, which is terse and reads like the mNum field it copies. A reader could take it for a generic number rather than an item count.

I'm renaming the local to `count` in all three places and leaving the cast and the negation exactly as they are, so behaviour is unchanged. I'm not folding the cast inline into the call. An explicit Int32 local makes it clear that the negation happens on a signed value. Each local is scoped to its own block, but the new name could still clash with a `count` declared in an enclosing scope. That said, I'll check that no other `count` is declared in those enclosing scopes, since C# forbids shadowing there. No callers or other files are affected. Existing behaviour tests, if any, should pass unchanged.